The lookups of skill slot unlock stages are written inconsistently. Some places cast a hard-coded 400 + i into CSVSystemValue.Key, and others go through an int key. Every place that checks whether a skill slot is open should read the same named key, so renumbering the enum cannot quietly break the unlock checks.

Each loop over the equipped skill slots builds the system-value key for a slot by arithmetic. In UserData I compute an int from CSVSystemValue.Key.SkillSlotOpenStageNum0 plus the index and cast it back to the enum. PageChallenge and PageSkill use a literal 400 + i cast to CSVSystemValue.Key. The literal only works while SkillSlotOpenStageNum0 happens to equal 400 and the per-slot keys stay consecutive. Nothing ties the literal to the enum. C# allows adding an int to an enum value and gets back the enum type, so I can pass SkillSlotOpenStageNum0 + i straight to GetSystemValue at every call site. That drops both the magic number and the int round trip.

The keys still have to be contiguous for every slot index up to EquippedSkillMaxSlot, which I should confirm in CSVSystemValue. A test should check that each slot's unlock stage matches before and after. I'm also deleting a stale comment in Const that sits above SkillType.